The enum that selects input blocks and pin texts names the first macro connector slot in more than one way. This file uses MacroConnBlockTxt, the macro block screens use MacroPin0, and the generic block kinds use Input, Output and QAMonitor. That makes it hard to tell which slot a lookup reaches. Each slot should have one clear, consistent name across the workspace and block screens, and every pin-text lookup should reach the same slot as it does today.

Here the workspace code reads and monitors macro connection names. It takes the macro index from the low byte of BlockID, multiplies it by 12 and adds that to the MacroConnBlockTxt base. That gives the first PinText, and the code then steps through the others by incrementing the selector. The third path is different: it works out the offset from cntPerBlock and adds 6 for the second half, but it uses the same base. The macro block screens compute the same kind of selector from MacroPin0 plus _ele * 12. So two enum names very likely point at one base slot. I am moving the enum to one consistent set of names: ConnectorBlock1 for the connector base, and InputBlock1, OutputBlock1 and FeedbackBlock1 for the block kinds. Every user then has to switch to the new names, and in this file that means the three places that use MacroConnBlockTxt.

Only the name of the base changes. The stride of 12, the +6 offset, the cntPerBlock arithmetic and the macTxt++ walk all stay as they are. I still need to confirm that ConnectorBlock1 has exactly the numeric value MacroConnBlockTxt had. If it differs, pin texts and saved diagrams would map to the wrong slots. A test should check that, for a sample of macro IDs and pin indices, the computed InputBlockSelect values match what they were before the rename.